The host can only start at the launch scene, so the editor's test scenes cannot be run or checked from the command line. The animation test scene is the one I care about. I want to open it directly and use its test panel to fire skills from the player's fighter at a quick-play enemy, then read the fight back on the screen. This matters because the scene exercises skills that are hard to reach through the menus. A boot test should show that the panel buttons land hits and start the clinch without any exception.

The boot tests start the host with only a data directory, so the host loads its first scene. To reach the animation test scene as a player would, each test run needs some way to name a starting scene. I'm adding a scene field to the test class. When it is set, Boot passes it to the host's scene option. Every other test leaves it null, so their command lines stay exactly as they are.

Then comes the test itself. It boots into "AnimationTest" and waits 20 units for the quick-play fight to set up, then reads the screen. It taps ragepunch1 on the test panel, waits, and reads the screen again. It taps clinch_1, waits, and reads a third screen. I split the output on "> screen". That probably gives four pieces, with the boot chatter before the first, so indices 1 to 3 are the three screens.

The first screen must show test_animation_panel/clinch_1, which proves the panel was built. For the enemy's health I use a regex on the gameplay_right hp label, gameplay_num under gameplay_hpl, and parse the number. It must be lower after the rage punch than before. After the clinch, the baoshuai slider should appear. Matching on the label path is brittle if the layout changes, but a missing match would fail on int.Parse, which is loud enough. I also assert that "Exception" appears nowhere in the output. That catches errors the host only logs without stopping. The waits are guesses at how long the fight takes to start, so they may need tuning if the test turns out flaky.